Removing articles from the price-shaping tree goes wrong in two places. When a tree node holds children that are not article nodes, removing old positions before re-adding them fails. Removing articles from an unknown branch matches tree nodes on their own ID rather than the article they carry. Both should find an article's node by its article ID and leave every other node alone.

In RemoveOldPositionsBeforeTheyWillBeAddAgain, the predicate passed to FirstOrDefault casts each child with `as ArticleGroup` and reads ArticleID straight off the result. Any child that is not an ArticleGroup, such as a General node, becomes null and throws as soon as the scan reaches it before a match. The null-conditional form `?.ArticleID` compares null with the article ID, so non-article children are skipped. In RemoveArticlesFromUnknownBranch, the SingleOrDefault filter compares the node's ID with `art.Id`, while GetBranchBasedOnArticleID matches on ArticleID. Any node whose ID differs from its ArticleID is never matched by its own article's Id. I'll compare `(a as ArticleGroup).ArticleID` there. The type check just before it guarantees the cast, and I'll update the comment so it no longer describes the mismatch.

SingleOrDefault still throws if two children share an ArticleID. The test should use an article node whose ID differs from its ArticleID, placed next to a plain General node. It should check that RemoveOldPositionsBeforeTheyWillBeAddAgain returns that single article and that both methods leave the group with no article nodes. The second call should be bounded by a timeout, since the article-left handling probably depends on the match succeeding and might not finish otherwise.